The host's input script can't yet drive several things the behaviour tests need. A key can't be held while another is pressed, so Shift+B can't open the mod.io login. Mouse moves set only the pointer position, so the player never turns. The wheel can't be scrolled. A click always picks the first of several identically labelled buttons. An exception thrown from an input field's handlers while typing stops the whole script. The script should support all of these the way real input would, so the jobs built on Unity behaviour can be tested from the program's start.

Today the script knows key, hold, click, type, mouse, wait, show and quit. Press is the only way into the Input System side. It simulates the old Input key and then, for the key's control path, records it in heldPaths, lets a waiting rebinding take it, and routes it to every enabled action of each active player. Route fires buttons as started+performed on press and canceled on release, and composites carry their vector. MoveMouse is static and only assigns Input.mousePosition before one frame runs. Nothing feeds the "Mouse X"/"Mouse Y" axes or any action bound to the mouse delta, so mouse look cannot work.

For modifiers I want plain down and up commands that call Press with true or false and run a frame. This is simpler than a chord syntax, and it composes with key, as in "down LeftShift, key B, up LeftShift".

For the mouse I'll split the body of Press into a general Control(path, down, value), which Press calls with a null value. Route gets a new branch: when a value is given, it fires Performed with that value on down and Canceled on up, instead of the button's 1f/0f. MoveMouse then works out the delta from the current Input.mousePosition and sets the new position. It feeds the old axes at 0.1 per pixel, which is Unity's default mouse sensitivity. It sends "<Mouse>/delta" with the delta, runs exactly one frame, and releases the control with Vector2.zero so the look stops. Because MoveMouse runs its own frame, the mouse case in the switch must stop running a second one. MoveMouse can no longer be static.

One edge case is that the first mouse command's delta is measured from wherever the pointer starts. Another is that Control still offers the delta path to a waiting rebinding, and that interaction needs a look.

Scroll takes dy notches, positive meaning up. It simulates the wheel scroll and the "Mouse ScrollWheel" axis. It then presses and releases "<Mouse>/scroll/up" or "/down" through Control, with a frame after each, so button-style bindings on the wheel see one notch. I'll parse the argument with ParseSeconds, since that is already a plain float parser.

Click gains an optional "#n" suffix. I only split at the last '#' when it isn't the first character and what follows parses as a positive integer. Otherwise a literal '#' in a name still works. Matches come from TMP texts first, then legacy texts, then object names. I apply Distinct because a label's own object can match both by text and by name. The miss message names the index when n is above 1. I'll also deliver pointer enter before checking for a click handler, as a pointer passing over would, so hover effects happen even when nothing takes the click.

Type wraps HostType and HostSubmit in a try and logs any exception with Debug.LogException. That matches how the event system treats a failing handler: logged, and the run goes on.

Tests should run from the program's start. One holds Shift, presses B, and asserts the mod.io login was shown. One holds A into a wall and asserts the player stays in the first room. The same test moves the mouse 200 pixels and asserts the yaw changed. One checks that an error in a button handler is logged while the script still reaches the main menu. They should also assert that no unexpected exception appears in the output.